The object manager keeps a private field holding the set of objects a running removal is about to delete. It is written through SetObjectsToBeDeleted but never read, which is dead state and likely a compiler or analyzer warning. Clear it out without changing what callers see.

Today SetObjectsToBeDeleted stores its argument in _objectsToBeDeleted, and its doc comment says the field holds the objects a running removal is about to delete, or null when none runs. Nothing in this class reads that field. It is assigned and then forgotten, so the dictionary may stay referenced longer than needed and the unused-field warning keeps firing.

I will delete the field and leave the method in place with an empty body. The removal actions still call it with the set and with null when they finish, and removing the method would mean editing those callers too. The doc comment should then say that nothing here consults the set, so nobody adds a read of it expecting data. Other files have the same pattern of write-only fields, such as _stProfileName in ObjectStream and _folderHandling in PasteOperation. There is no behaviour to test beyond the build compiling cleanly.